The constructor of displayParametersForm, which builds the read-only report of a device's configuration parameters, takes a boolean parameter with the misspelled name shouldShouldSpeedAndHeading. The name reads as a typo and hides what the flag is for. That makes the constructor harder to read and maintain. The flag should have a clear, correctly spelled name that says whether the report includes the "Speed and Heading is enabled." line. The form's behaviour must not change.

The constructor takes a bool called shouldShouldSpeedAndHeading alongside the other display flags such as isInput1Wet and isBeaconing. Later in the motion section it checks this flag and, when it is true, appends "Speed and Heading is enabled.\n\n" to parametersDisplayRichTextBox. The doubled "Should" is just a typo for "Show". The flag decides whether that line shows, so shouldShowSpeedAndHeading is the name that matches what it does. I am renaming only the parameter and its one use in the if check. I am not renaming the whole group of flags or turning the long parameter list into an options object. That would be a larger refactor than fixing a typo calls for.

Positional callers are unaffected because the parameter keeps its type and position. A caller that passes the argument by name, as shouldShouldSpeedAndHeading:, would stop compiling, so I still need to search the project for that spelling and update any such call site. Any other reference to the old name inside this constructor outside the shown part also needs a check. The behaviour stays the same, and a test only needs to confirm that the speed-and-heading line appears when the flag is true and is absent when it is false.